The filter item list labels each entry's type by checking the old FilterItemTypes members: User, UserDistribution, Group, GroupDistribution and OrganizationalUnit. The enum now uses different member names, so this display code falls out of step with the rest of the project. Users, groups and organizational units should keep showing their correct type labels.

FilterListItem picks a display string with a switch on this.type. Today User and UserDistribution map to FilterItemTypeUser, Group and GroupDistribution map to FilterItemTypeGroup, and OrganizationalUnit maps to FilterItemTypeOU. Other files now use DirectoryUser, DirectoryGroup, DirectoryOrganizationUnit, ExternalUser and ExternalDomain. For example, the directory lookup sets DirectoryOrganizationUnit, DirectoryGroup, and DirectoryUser as the default. So this switch has to name the same members, or it stops compiling or drifts from what the rest of the code produces.

There are no separate distribution variants any more, so each pair of old case labels becomes one label. I map DirectoryUser to the user label, DirectoryGroup to the group label and DirectoryOrganizationUnit to the OU label, and I keep the resource strings as they are. ExternalUser and ExternalDomain still get no case here, so their typeStr keeps whatever it held before the switch. I need to check whether that is acceptable. A test should confirm that each directory type yields its resource label.